The equipment panel's shop-list and detail code uses meaningless local names: the arrow and aim loops iterate with `item2` and `item3`, and the arrow and aim detail views compute their stat-bar width into `power2` and `power3`, even though those values are wind resistance and zoom distance, not power. This makes the panel hard to read and easy to misedit when adjusting one category's UI. The names should say what each value is, with no change at all to what the panel displays or how it behaves. This is part of a wider readability cleanup across the UI panels.

Today the panel builds its waiting-button list by walking three dictionaries in turn. After the bow loop, it iterates `ArrowC.mArrows` with a loop variable called `item2`, and `AimC.mAimc` with one called `item3`. Each loop instantiates `BowPrefab`, names it after the key, sets the icon sprite from the matching atlas ("Equip_J" for arrows, "Equip_M" for aims), and shows either the gold price with the coin sprite or the diamond price with the diamond sprite, depending on whether `goldPrice > 0`. The numbered names carry no meaning. A reader has to check the dictionary type to tell which loop handles what.

The detail view has the same issue. When an arrow is selected, the code divides `ArrowC.mArrows[i].windResist` by 300, multiplies by 450, stores the result in `power2`, and adds it to -410 for `RT_NewDataLine1.offsetMax.x`. The aim branch does the same with `AimC.mAimc[i].distance` into `power3`. The "power" name was probably copied from the bow branch, where it does describe power. Here it misleads: the label text says "Resist Wind" and "Zoom In".

The fix is renaming only. I'll call the loop variables `arrowItem` and `aimItem` and the computed widths `windResist` and `distance`, matching the stat each one represents. I considered pulling the three near-identical loops into one helper that takes a sprite atlas name and the price fields. That would cut the duplication, but it changes structure and adds risk to a change meant to be purely cosmetic. The same holds for naming the 300/450/-410 constants. Both can wait for a later change if they're wanted.

I need to check for shadowing or collisions. `windResist` and `distance` as locals must not clash with another local or parameter in the same method scope. They match field names on the data objects, but those are only reached through `ArrowC.mArrows[i].` and `AimC.mAimc[i].`, so a local of the same name doesn't conflict. Still, I should confirm nothing else in the enclosing method already declares `distance`. The arrow and aim detail code sit in separate branches, so each name lives in its own block. The loop variables are each scoped to their own foreach. Each loop still declares its own `go` and `btn`, as before. The button listener lambdas after each loop also need a look: any that captured `item2` or `item3` must be updated or the build breaks. Since the compiler rejects any missed reference, a clean build is the main safeguard.

Nothing else has to change in this file. The related panels, such as the challenge panel's `missionId`, `stageData` and `mapPosY` renames, follow the same cleanup but are independent.

No test should see any behaviour difference. A manual check should confirm that the arrow and aim shop lists show the same icons, prices and currency sprites, and that selecting an arrow or aim sets the stat bar to the same width as before. For example, a `windResist` of 300 should still give an offset of -410 + 450. If an editor-mode test exists for this panel, its existing expectations should pass unchanged.